The context menus in the single-article search window hook their entries to handlers with two-letter names such as ky, kz, la and lb. Nobody can tell from the menu code what any item really does. It is hard to check that an item's label matches its action, or that the multi-selection entries behave like their single-selection counterparts. Each menu entry should call a handler whose name states what it does, matching the label, so the menus can be read, reviewed and maintained. What users see and the actions they get should stay the same.

Artikel_Suchen_Einzel builds several PopUp menus. One hangs off the detail labels: hierarchy, Verlagsreihe, the Hörbuch/Ebook purchase hint, and the general keyword. The other is the grid context menu, which has a single-selection branch, a multi-selection branch and submenus for printing, ordering and special functions. Every entry is passed through AddressOf to a handler, and most of those handlers have names like lc, ld, lq or lu. The label text is the only hint of what runs. That makes any review guesswork, and I can't tell by reading whether two entries that should do the same thing actually do.

I want every entry to point at a handler whose name states the action. Hierarchy goes to getHierarchie, Verlagsreihe to getVerlagsreihe, and the keyword search to getTitelViaAllgemeinesStichwort. In the grid, the entries go to ArtikelToWarenkorb, directExport, ArtikelToNotizzettel and LagerbestandHolen. The print items go to printQuickArtikelList, printArtikelDetaills and printArtikelList. The order entries go to UmbreitOrderEbook, KNVOrderEbook, WebserviceAngebotKaufen and WebserviceGesuchVerkaufen. The special-function items other than the Excel export go to exportISBNList and ArtikelUmsatzAnzeigen. Sibling forms get the same kind of cleanup, with the cart popup in Artikel_Suchen and the order window's edit menu, so the naming stays consistent across windows. I'm only rebinding here. Wrapping the old handlers in named forwarders would just add a layer and leave the unclear names in place.

A few bindings need a closer look because they merge paths. The Hörbuch and Ebook variants of the purchase hint are two separate entries, and both will now call UmbreitOrderEbook. The Umbreit branch of the order submenu already covers both EBOOK and HÖRBUCH-DOWNLOAD, so that handler has to work for either product type. It should take the type from m_CurShownArtikel and not assume an ebook. The multi-selection branch will also share handlers with the single-selection branch for cart, direct export, note list, detail print and list print. Those handlers must therefore work from the grid's SelectedRows whatever their count. I still need to read each of them to confirm it loops over the selection and doesn't take only the current row.

The conditions that decide which entries appear don't change. The hierarchy and Verlagsreihe entries still need a non-empty HierarchyIdentifier or Verlagsreihe. The order submenu is still added only when one of its branches matches, checked in the existing order. The LiBraS sales entry still depends on ConnectOK at the time the menu is built. Only the target of each entry changes.

Every named handler must match the delegate signature that PopUp.AddItem and PopUpMenuItem.AddItem expect, which is probably the usual sender-and-EventArgs pair. If one of them is declared differently, the build will flag it. The spelling printArtikelDetaills has to match the method as it is declared, so I won't correct it in passing here. Once these bindings are settled, the old short handlers may have no callers left, and I need to check whether anything else still refers to them.

For testing, the menus should show the same entries under the same conditions as before. Each entry should reach the handler its label describes. For the Umbreit order, I'd test both an EBOOK and a HÖRBUCH-DOWNLOAD article, plus the Hörbuch/Ebook purchase hint. For the multi-selection items, I'd select several rows and confirm that all of them reach the cart, the export, the note list and both print outputs.